The PConverter conversion helpers are called by many different names across the codebase. In this file alone, the field and property accessors call ConvertToManaged, ToProduireValue and FromManaged. Other places use ProduireTo/ProduireFrom, ToManagedType, ObjectToPValue, or single-letter names such as A, B and a. No one can tell which helper does what, or whether two names do the same thing. I want one consistent, descriptive naming scheme used at every call site, so that converting a value to managed form or into a script value always looks the same everywhere.

In this file, the managed field and property accessors convert in two directions. GetFieldValueManaged and both GetPropertyValueManaged overloads turn a script value into a managed object of a target type through PConverter.ConvertToManaged. SetFieldValueManaged and SetPropertyValueManaged wrap an incoming object as an IProduireValue through ToProduireValue. The indexer getter wraps its result through FromManaged. Other files do the same two jobs under yet more names. That scatter is the problem: the call sites read as if they were different operations.

The converter's public surface is settling on ToManagedValue for the script-to-managed direction and CreateValue for the object-to-script direction. The instance-level and internal helpers get underscore-prefixed names, such as _ToProduireValue, _ToManagedValue and _CreateFromObj. In this file every call I touch is a static public use, so I point the managed getters at ToManagedValue and the setters and indexer read at CreateValue. I keep the argument shapes as they are: the IPConvertable cast, and field.DeclaringType.ManagedType, propInfo.ManagedType or typeof(T) as the target type. The setters and the indexer read still pass a single object. I also leave the surrounding GetFieldValue, SetFieldValue, GetPropertyValueOn and SetPropertyValueOn calls alone, so only naming changes here. I could add the new names as aliases beside the old ones, but that would keep the confusion alive, so every caller moves at once.

The risk is a call site that stays on an old name, or a case where two old names were not really equivalent. I need to check that ToProduireValue, FromManaged and ObjectToPValue all truly collapse into CreateValue, with no overload picking different behavior for null or for an IProduireValue already wrapped. Tests should run a field get/set, a property get/set and an indexed read, and confirm the round-tripped values and types are unchanged.